Two exporters each carry their own copy of the logic that decides which outer bound a polygon hole belongs to. The copies already differ slightly, and they can drift further apart. Both exports should assign holes by one shared rule, with the output unchanged.

In this exporter, the code that writes each Polygon, grouped in a MultiGeometry when there are several bounds, builds `holeOwner` inline. For each hole it tests the hole's first vertex with `PtInPolygon` against each bound in turn and records the first bound that holds it. A hole that no bound holds, or an empty hole, stays at 0. The other exporter repeats the same loop with a different flag name and without the `polyCount > 1` guard. I'm moving this loop onto the polygon set itself as `GetHoleOwners`, so both call sites share one definition. I'm keeping it internal, since it is only a helper for the exporters.

Dropping the guard here should not change the output. With a single bound, index 0 is the only possible owner. With no bounds, the inner loop never runs. Either way every entry stays 0, just as the guarded version left it. The `ref` flag from `PtInPolygon`, which is probably an on-boundary indicator, is still ignored, as it is today.

A test should check three cases:
- A multi-bound polygon whose hole's first vertex lies inside the second bound is written inside the second Polygon.
- A hole that no bound holds lands under the first bound.
- Single-bound output is identical to today's.